In the group-chat recipient list, every item's icon is loaded as if it were a user, even when the item is a different kind of recipient. Also, when a mobile contact is added as a recipient, the relationship is labelled only with their name. Each item should show the correct profile icon for its actual type. The relationship should carry the contact's mobile number whenever one is known.

The item binder calls UIHelpers.SetProfileInfo with a hard-coded UidType.User. The item already has a Type, so any recipient that isn't a user gets the wrong icon. Passing the item's own Type lets SetProfileInfo resolve the right profile. I still need to check that Type is always set for every item created, so nothing falls back to an unexpected default.

When building the create-group request for a recipient with APIRelationshipVia.Mobile, RelationshipViaStr is currently set to recipient.Name. A relationship via mobile should identify the contact by number. So I'll use recipient.Mobile and fall back to Name only when Mobile is null or empty, which keeps contacts without a number working. A test should cover both cases: Mobile present gives the number, and Mobile empty gives the name. It should also confirm that a non-user item binds its icon with its own type.